Loops over FindObjectsOfType results use loop variables named after unrelated types, such as `rb` for a GTAThirdPersonUserControl and `car` for a GTAThirdPersonCharacter. This misleads readers about what is being iterated. The loops should be renamed for clarity without any change in behaviour.

In CarEnterBtn_Kostil, when `_mainChar` is null or inactive, the code loops over every GTAThirdPersonUserControl. The loop variable is called `rb`, which suggests a Rigidbody. For each enabled one that has a GTAThirdPersonUserControl, it takes its GTAThirdPersonCharacter. A reader might expect rigidbody handling here, and none happens. The same naming slip appears in CameraFollowChar (`rb` for a user control) and in AICharacter (`car` for a character). I am renaming these variables to `userControl` and `character`, so each name matches the type it holds.

This is a pure rename, and the conditions and assignments stay the same. The redundant `GetComponent<GTAThirdPersonUserControl>()` check on a variable that already is one remains as it is. So does the fact that the last match wins. Tidying those would change the diff's scope. No behavioural test is needed. A compile and a quick check that entering a car and camera following still work should be enough.